In the person-browse lookup, the two locals that hold the parsed prsId are called skip and waiting. That is misleading. One actually holds the ID to preselect in the dialog, and the other holds the exclude list. Rename them so readers don't misread the selection logic. Do the same in the sibling lookup, which parses prsId the same way.

Today the method splits prsId in two. If it starts with '*', the rest goes into skip, and skip is passed to DlgPersonBrw.ShowModal as the ID to preselect. Anything else goes into waiting, and waiting is passed to m_mdb.GetAllRecords alongside CheckInclude as the '|'-terminated exclude list. The comment already says this, but the names contradict it. "skip" sounds like something to exclude, when it is really the current selection. "waiting" describes nothing. I'm renaming them to curSel and mitExcludes so each name matches its role. The names could be questioned, but they're good enough.

This is a pure rename, so nothing changes in how '*' is detected, how a null prsId is handled (both locals stay null), or in the calls. The other browse method has the identical pair, and it needs the same rename so the two stay consistent. No new tests are needed. The existing behaviour for both the preselect case and the exclude case should stay exactly as it is.